Callers that have nothing to do after a forced mode change still have to pass an explicit null callback to ADVCore.ChangeMode. Make the ready callback optional in both overloads. The file also imports two UI namespaces that it probably no longer needs, and those imports should go.

Right now ADVCore has two static ChangeMode overloads, ChangeMode(Mode, Action readyact) and ChangeMode(Action readyact). Both require the callback, so a caller that only wants the forced switch must write null. Across the project, other methods that take callbacks are getting default values so their callers can drop trailing arguments. I want ChangeMode to match them, so I give readyact a default of null in both overloads. A ChangeMode overload with no Mode parameter is probably not worth adding, because defaulting the existing parameter is enough.

There is one edge case. Once both defaults exist, a call to ChangeMode() with no arguments binds only to the Action overload, since the other one needs a Mode, so nothing is ambiguous. I still need to check that both bodies handle a null readyact, for example by guarding before they invoke it. The UI and UI.Common usings probably have no remaining uses here, and the build will show whether removing them breaks anything. A test should call each overload without a callback and confirm the mode changes without throwing.